The data-access classes are full of explicit casts that add nothing: casting values to the type they already have, or casting null and lambda results. They clutter the write-off code and trigger redundant-cast warnings. The casts should go, with behaviour unchanged.

In the write-off handling, the method that applies write-off details casts `writeOffDetails.WriteOffDate` to `DateTime` before assigning it to `transaction.InvoiceDate`. `ResetTransactionWriteOffDetails` writes `(DateTime?)null` and `(long?)null`. Because the reset assigns typed nulls to `InvoiceDate` and `ReasonCodeId` with no further cast, both properties are nullable. The typed-null casts are therefore noise, and plain `null` compiles to the same thing. The same cleanup applies elsewhere: the `(object)` casts in `PrepareValue` lambdas, the `IQueryable<Project>` cast in `toDetails`, and the `IDbSet` casts.

The assignment of `WriteOffDate` needs care. If `WriteOffDate` is `DateTime`, the cast is redundant and dropping it changes nothing. If it is `DateTime?`, the cast is a real unwrap that throws on null, and dropping it would let null through into `InvoiceDate` instead. I still need to check its declared type before calling this a no-op. A test should pin down that write-off details set `InvoiceDate` to the given date, and that reset leaves both fields null and `ReasonComment` empty.